The weather code in GameManager uses a local variable called `randomSeed` in three places: the weather selection, `ManageRain`, and the snow routine. It holds a single draw between 0 and 100, not a seed. The snow routine also sets `UnityEngine.Random.seed` just before it makes its draw, so the shared name invites confusion between the two. Please give these locals a name that says what they are, and bring the comments that mention them in line. Weather odds and start timings must not change.

The weather selection turns `UnityEngine.Random.value * 100` into an int and compares it against thresholds. In December to February, below 30 gives snow and below 50 gives rain. In other months, below 40 gives rain. `ManageRain` takes `UnityEngine.Random.Range(0, 101)`. If that value is 35 or less, rain starts at 60 minus the value, otherwise at 59. The snow routine first reseeds with `UnityEngine.Random.seed = UnityEngine.Random.Range(0, 101)`. It then draws `(int)(UnityEngine.Random.value * 100)` and applies the same 35 / 60-minus / 59 rule to `secondsToTheSnowToStart`. All three store their value in a local named `randomSeed`.

That name is the problem. A seed sets up the generator, while these locals hold one output of it. The mismatch is sharpest in the snow routine, where a real seed is assigned one line above a local called `randomSeed` that is not a seed at all. Someone reading quickly could think the local feeds the reseed, or that the thresholds act on the seed value. Rain and snow then look different when they follow the same rule.

I'll rename each local to `randomDraw`. "Draw" fits what the value is, and the English comments already use it ("Draws of 35 or below…", "a draw of 35 or below gives 60 minus the draw"). The new name therefore matches the wording already in the file. I considered leaving the name and adding a comment, but that keeps a misleading identifier next to a real seed assignment. I also considered pulling the three draws into one shared helper. The weather and snow paths use `Random.value * 100` while rain uses `Range(0, 101)`, so that would be a change in behaviour, not a rename, and it is outside this task. The reseed line stays exactly as it is.

The Spanish trailing comments and the English "Set the number of…" comments in the snow routine mention `randomSeed` by name, so I'll update them to `randomDraw` as well. Otherwise they would point at a variable that no longer exists. The comments on the weather-selection lines don't name the variable, so they stay as they are. All three are locals, so nothing outside these methods can refer to them. I'll still search the project for `randomSeed` to confirm that no other code or documentation uses the word for these values.

Behaviour should stay the same. Every comparison keeps its operator and constant: `< 30`, `< 50`, `< 40`, `<= 35`. Every assignment keeps `60 - draw` or `59`. Two boundary points are worth keeping in mind for a test. `Range(0, 101)` can return 100, and `Random.value` can return 1.0, which gives a draw of 100 after the cast. In both cases the draw takes the 59-second branch or the no-weather branch, the same as before. A draw of exactly 35 gives 25 seconds, which matches the comment's "between 60 and 25".

Since this is a rename, a test should pin down that the mapping from draw to outcome is unchanged. For the season split, it should check that in winter 29 gives snow, 30 and 49 give rain, and 50 gives none, and that outside winter 39 gives rain and 40 gives none. For both rain and snow, it should check that 0 gives 60, 35 gives 25, and 36 and 100 give 59. The draw is made inside these methods, so the test probably needs a fixed `Random` state, or the threshold logic moved into something it can call directly. That would be a separate step.